In the swipe-page controller's snap logic, the local holding the first page's x position is called `currentX`. That reads as though it were the content's current scroll position. The name should say what the value really is, so that readers of the easing code are not misled. Behaviour must stay the same.

When the user is not dragging, the update reads `pages[0].anchoredPosition.x` into `currentX`. It subtracts that from the selected page's x to get `targetX`, then lerps the content's x toward `-targetX` at `pullStrength * Time.unscaledDeltaTime`. The name `currentX` is wrong. The actual current offset is `pos.x`, taken from `scrollRect.content.anchoredPosition`, and the variable is really the fixed reference point of page 0. A reader could easily think the lerp subtracts the live scroll position from the target. The comment above `targetX` already says the target is measured relative to the first page.

I will rename the local to `firstPageX` and use it in the `targetX` expression. I am not touching the arithmetic, the comments or the lerp, so the snapping stays the same. The variable is local to this block, so nothing else depends on its name. No new test is needed. Any existing check that the content offset is zero on page 0 and eases toward the chosen page should still pass unchanged.